Downloading all users to a Bosch panel opens a fresh database context for every user it sends, plus one more just to list the panel's users. On a panel with many users that means a long run of short-lived connections and repeated setup for what is really one bulk operation. I want a full user download to use a single database context for the whole run, and a single add or edit to keep working the same way. What gets sent to the panel for each user must not change, including the errors for a missing user or a user with no authority.

Right now both UsersOfPanel and SendUser open their own context with DNAFusion.DbContext() inside a using block. UsersOfPanel joins Bosch_UserGroupLevels to Bosch_AreaLevel for this panel and returns the distinct user ids. SendUser then opens another context to load the Bosch_User row, the highest level per area for this panel, and the user's cards. Only after disposing that context does it check the levels and build frames. For Command.DownloadAllUsers that adds up to one context for the list and one more for every user.

The cause is that the context's lifetime is tied to the helper methods, not to the operation. My fix is to hand ownership to the command handler. SendUser and UsersOfPanel will take a dnaModel parameter. The AddUser/EditUser case opens one context around its single SendUser call. The DownloadAllUsers case opens one context and uses it for both the listing and every send in the loop. UsersOfPanel then becomes a plain expression over the context it is given. Another option is to keep SendUser as it is and add a batch version that preloads everything. That would duplicate the query logic, and passing the context in is the smaller change that keeps one code path.

One thing changes with this. In the download case the context now stays open across the awaits to the panel: AskPermission, Send and whatever SendUser does after its queries. So a download holds a connection for as long as the panel talks, not just during the queries. I accept that because this is one operation. Every query still ends in ToList, ToDictionary or FirstOrDefault, so nothing is enumerated lazily after the using block. The context is only used sequentially, never concurrently, because each await finishes before the next query. A long-lived context also tracks every Bosch_User it loads. I'd like to know whether dnaModel has change tracking on. It only grows memory, but AsNoTracking could be worth adding later. If a user has no levels, the existing InvalidOperationException still fires. With the using in place, the context is disposed as the exception propagates and the rest of the download is aborted, as it was before.

No callers outside this class need to change, because both methods are private. I should still search the class for any other calls to SendUser or UsersOfPanel and give them a context.

A test should check three things. DownloadAllUsers against a panel with several users sends the same user, area-authority and card frames as before. AddUser for an id that isn't in the database still throws "is not in the database". A user with no levels on this panel still throws the no-authority message. If I can count contexts through DNAFusion.DbContext, the test should also confirm that a full download creates exactly one.